The message-database generator code has misspelled identifiers throughout. A contained-PDU data structure stores its combined identifier in a field spelled "messageIdentifer". Parameters are spelled "messagName" and "containderIPDU". The consistency-check method name says "Indetifier", and a signal layout field is called "lenght". Helper code also uses placeholder names such as tmp1, tmp2, sName, ic and i2. These names make the code harder to search, read and review. I want every such name spelled correctly or made descriptive, with no change to behaviour, output, identifiers or generated names.

Right now ContainedDataStruct keeps its 64-bit contained identifier in m_cntD_messageIdentifer. It sits next to m_cntD_messageIdentifier_low and m_cntD_messageIdentifier_high, which are spelled correctly. So anyone searching for "messageIdentifier" finds the low and high halves and misses the combined value. SetMessageIdentifierHigh builds the combined value: it shifts the high word left by 33, adds the low part, and masks with 0x1FFFFFFFFFFFF. GetMessageIdentifier returns it. The lookup helpers in the generator read it or compare against it. None of that logic needs to change; only the spelling is wrong.

The misspellings also leak into signatures. SetContained and AddContained take cntD_messagName. GetContainedMessageName and GetContainedMessageStruct take cntD_containderIPDU. The public method CheckContainedsConsistencyOnMessageIndetifier has a typo in its own name. The small data class at the end of the file has a field called lenght beside name, mode and startBit. I will rename all of these to the correct spellings. Parameter renames only touch the method body and the call inside AddContained, which passes the name on to SetContained and to FrameExtension.GetUniquePseudoFrameName. The field and method renames are public, so every reference in the project has to follow. That probably includes the caller of the consistency check and whatever code reads or writes the length field. I need to search for both before I call this done.

I am doing a straight rename rather than keeping the old names as obsolete aliases or forwarding properties. These are members of nested types used by the generator itself, not a published API. An alias would leave both spellings in the code, which defeats the point. The one risk is anything that depends on member names at runtime, such as reflection, serialization or a string-based lookup of field names. A renamed field would then change persisted or emitted output. I have no indication of that, but the length field in particular still needs a look, because layout data like this is the kind of thing that gets serialized.

I also need to check for collisions. The new field name m_cntD_messageIdentifier must not clash with the _low and _high fields. It doesn't, because those keep their suffixes. The lookup methods also have a local or parameter called cntD_messageIdentifier. They always reach the field through the cntD instance, so the rename does not introduce shadowing or change which value is read. Inside SetMessageIdentifierHigh the field is used unqualified, and no local there shares its name.

The same cleanup runs through the neighbouring helpers:
- GetUniquePseudoFrameName gets a corrected parameter and its XML doc entry.
- tmp1, tmp2 and sName become instanceContainerIpdu, instanceContainedIpdu and containedName.
- authIpduTrigging and authFrameTriging become properly spelled triggering names.
- The importer variable ic becomes importer.
- The loop counter i2 becomes messageIndex.

Other files probably need similar edits. The rule for all of them is that only names change, never expressions, comparisons or the order of calls.

Since behaviour must be identical, the main check is that the solution compiles with no stale references. Beyond that, a test should confirm that SetMessageIdentifierHigh still produces the same masked combined identifier for known high and low inputs, and that GetMessageIdentifier returns it. It should also confirm that finding a contained message by identifier, triggering, container PDU and instance still returns the same struct and name. Finally, it should confirm that generated pseudo-frame names and the consistency check give the same results as before on an existing input database.